The kingdom cell info panel still refers to enum members by their old names. It uses the old citadel object type and the old outgoing and returning march states. The enums have been renamed across the client, so these references no longer match. The panel must keep showing "your town" and the player-city visibility for the player's citadel cell. It must also keep the "going to capture" and "army moving backward" texts for marches to the selected location.

Right now the info panel's title and visibility logic branch on KingdomCellObjectType.Citadel, and the march-status text branches on MarchState.March and MarchState.Return. These enums have been reworked. The citadel cell type is now NpcCitadel. Outgoing and returning marches are now MarchState.MovingForward and MovingBackward, which is the naming the watchtower code is moving to. Similar renames are happening elsewhere: BuildingType.Citadel, KingdomCellObjectType.UserCity, and the TimerKind and BoostKind members. The old member names here no longer line up with the reworked enums, so this file has to follow the renames.

I'll do a pure rename and keep the logic the same. The citadel check still returns your_town, and it still gates visibility on IsPlayerCityCell(_location). The march checks keep their order and their null guard on marchInfo. I won't add any mapping layer or compatibility aliases, because the other files are being edited in the same mechanical way. I still need to check that NpcCitadel really means the same kind of cell the old Citadel did, since the comment says this is the player's own city. If it only covers NPC citadels, the your_town text could be wrong, so that needs a look. A test should pin down that a citadel cell shows your_town and that the visibility check follows IsPlayerCityCell. It should also cover that forward and backward marches to the location produce player_go_to_capture and PlayerArmyMovingBackward.